Playing an animation through this action fails with a null reference error when cutscene action data is present but no connect objects have been assigned. In that case every valid animation player should simply play the clip, the same as when there is no cutscene data.

In the loop over mAnimPlayer, the per-object filter runs whenever the player is non-null and CutsceneActionData is set. It then indexes mConnectObjects[i] to ask CutsceneActionData.CanPlayAnim whether that object may play the clip. Nothing checks that mConnectObjects exists, so an action with cutscene data but no connect objects throws at that index. The gate needs all three conditions: a player, cutscene data and connect objects.

I'm adding the null check on mConnectObjects to the same condition, not adding a nested check. That way a missing array falls through to the path the comment calls unconditional play, probably the existing else branch. I'll confirm that branch still fires for a non-null player. Skipping playback entirely, or passing null to CanPlayAnim, would guess at meaning CanPlayAnim may not define. Tests should cover three cases. With cutscene data and null connect objects, every non-null player plays and nothing throws. With both present, CanPlayAnim still filters. Null players are still skipped.